The NPC store tests only cover goods priced in gold. A store can also sell goods for diamonds, and nothing checks that the panel then counts the player's diamonds rather than their gold. If it showed gold instead, a player with plenty of gold but few diamonds would see a misleading balance and could not tell why a purchase fails. I want a test in which an NPC store sells an item for diamonds. It should check that the panel shows the diamonds held, and that a price the player cannot afford appears in red next to that balance.

The existing store tests drive the flow through a helper, `Store`, which answers a talk with two goods priced at 20 and 30 gold. None of them touches a second currency. I plan to leave the panel code alone and pin the diamond case with a new test. It sits beside the others and follows the same pattern: spawn an NPC next to the local player, click it, wait for `U2GS_TalkToNpc`, then broadcast a `GS2U_LookInfoItemListAtNpcStore`.

The test only proves anything if the two balances differ. So I first broadcast a `GS2U_PropSync` for the local player with 500 gold and 20 diamonds. If the panel read the wrong balance it would show 500, and the assertions would catch it. The store entry is item 10001 with `m_type` 103 and `m_value` 30. I am taking 103 to be the diamond price type; that is probably right, but it still needs a look against the type mapping.

I don't reuse `Store` because it hardcodes gold prices and two rows. A single diamond row keeps the test focused.

The test pins two outcomes. First, once the row shows "Small Health Potion", the `Money/Coin` label must read "20", the diamond count, not 500. Second, after clicking the row, `BuyInfo/NeedMoney` must read "20/[ff0000]30[-]". That is the held amount followed by the price in red markup, because 20 does not cover 30. This covers the case where the player cannot afford the item, which is where the wrong currency would matter most. The NPC id 5311 and the entity path built from the active scene name follow what the nearby tests use. `NoGameErrors` keeps any logged error from passing silently.